BikeTextureChanger's Awake and Start are harder to read than they should be. In Awake a local named `name` shadows the component's own `name`, and both methods use a generic `array` variable. Rename or inline these so the sprite-index logic reads clearly, without changing any behaviour.

Awake copies the sprite's name into a local called `name`, which hides the component's inherited `name` member. It then splits that on underscores into a vague `array` and parses the last piece as `mSpriteIdx`. Start pulls `BikeScript.BikeSprites[mBike.BikeType]` into another local `array`, only to index it once. I plan to split the sprite name directly into a `nameParts` local, which says what it holds and drops the shadowing. In Start I will index the jagged lookup inline. I am not adding a TryParse fallback or resubscribing to bike type changes. The existing comments already note those limits, and this is a cleanup only.

Behaviour has to stay identical. The split still uses "_" with RemoveEmptyEntries, it still takes the last element, and int.Parse still throws on a name with no numeric suffix. Start still runs once. A test can pin this down by checking that a sprite named like something_3 ends up showing `BikeSprites[type][3]`, and that a name without a numeric suffix still throws in Awake.